Reading MCU information fails or gives wrong values when the device encodes a numeric field in more than one byte. A two-byte firmware major of 00 02 should read as 2, and a three-byte minor of 00 00 07 should read as 7. The same TLV code also mishandles tags of 31 and above, negative integers and lengths that need more than one byte, in both directions. Tag, integer and length encoding and decoding should round-trip correctly for these cases, so real device answers parse reliably.

The integer reader at the bottom of the file returns the single byte when there is one, but for two bytes it calls BitConverter.ToInt16 and otherwise ToInt32. Both read little-endian, while TLV content is big-endian, so 00 02 comes out as 512. ToInt32 also throws when given three bytes. Rather than add more cases, I want every multi-byte value to go through Tlv.DeserializeInt so the file has one decoder. The single-byte case stays as it is.

While checking the rest of the codec I see more breakage. The high-tag-number reader adds each octet with its continuation bit still set, so it needs a mask of 127. The writer subtracts 31 from the tag and calls Insert(1, …) on an empty list, which throws. It also never sets the continuation bit. It should write the whole tag base-128, most significant group first, with bit 128 on every octet except the last. Integer serialization loops while remaining is not zero, but an arithmetic right shift of a negative value settles at -1, so the loop never ends. I stop at -1 as well. Then I prepend 0xFF when the top byte would not show the sign, which covers -1 ending up with no bytes at all. In the long-length fix-up, BlockCopy reads from position + 1 when the content actually starts at lengthBegin + 1, so the shift moves the wrong bytes.

The test should feed an MCU answer whose firmware fields take two and three bytes and check that the version is 2.7 and the serial number still parses. Round-trip tests for tags above 30, negative integers such as -1 and -129, and content longer than 127 bytes would cover the rest.